Dragging a finger on the main menu barely moves the camera: it seems to react only once rather than following the drag. Vertical drags also tilt (roll) the view sideways instead of pitching it up and down. Vertical drags should pitch the camera within its existing limits, horizontal drags should turn it, and the view should not roll.

Right now Update only enters the touch branch when Input.touchCount > 0 and isTouched is false, and the branch immediately sets isTouched to true. Nothing I can rely on clears it between frames, so the camera probably only takes one touch into account. Dropping the !isTouched guard is simpler and safer than trying to reset the flag at the right moment. The second bug is that the clamped rotationY goes into the z component of eulerAngles, which rolls the camera. It belongs on x, added to the 0.6430664 base pitch, with z fixed at 0.

A test should drive a Moved touch with a large vertical delta. It should check that x comes out near the base pitch plus the clamp limit of 10, z stays at 0, and y changes. Then it should switch to a Stationary touch and assert that y holds steady. That matters because the branch will then run on every touch frame. Stationary or zero-delta touches probably must not keep adding rotation, which I still need to confirm in the delta handling.